The shop screen misbehaves in a few related ways. When two coin-only products are merged into one row, the first-purchase product array can be left with empty slots. The code that checks for double rewards, and the code that places top-priority products, then hits null entries. After the double-reward timer animation finishes, the screen can stay unresponsive to touch. Products shown because of an ad display the bundle's price instead of their own original price. All of this should work without errors and show the right prices.

In the setup loop over shopStoreConfigs, two adjacent coin-only configs are merged into one ProductClass in showPros, and the loop skips ahead with ++i. The else branch presumably fills firstPros for single items, but the merged branch never writes firstPros at all. So for indexes under firstCount, firstPros can keep null slots. The double-check loop then reads data._product.productId, and the priority loop then reads firstPros[j]._product.priority. Either can dereference null. I'll fill the slot at the second config's index (after the increment), while it is still under firstCount, with a ProductClass built from that config alone and a null partner. That keeps the array as full as possible. I'm not sure every slot gets filled, for example the first config's index in a merged pair, so I'll also add explicit null skips in both readers rather than trusting the array to be dense.

In the delayed callback that finishes the double-time animation, touch input is probably disabled somewhere when the animation starts. Nothing turns it back on in this path. I'll call GUIControl.setTouchEnabled(true, 30000) at the end of the callback, passing the same 30000 value in the call. I still need to check that it pairs with the matching disable call.

The price label uses bundleRmbPackage.iosPrice when isBundle || showAd. An ad-flagged product that isn't a bundle shouldn't borrow the bundle price, so only isBundle should select it. Otherwise the label should show productData._product.originPrice.

Tests should cover these cases. An odd run of coin-only configs at the start of the list should not throw in IsDouble or during top-list placement. Touch should be enabled again after the double animation. A non-bundle ad product should show its originPrice.